The C# wrappers for the cylaRia actuator classes still refer to the engine's types under the `ixdedor` and `ixdedorStream` namespaces. The engine bindings they must work with expose these types under `agx` and `agxStream`. `Vec3`, `Constraint`, `RigidBody`, `Hinge` and `StorageStream` are all affected, so the wrappers don't line up with the rest of the bindings. The actuator wrappers, starting with `Actuator1DOF`, should use the `agx` namespaces throughout. Callers then pass and receive the same engine types everywhere else in their code, and the overrides keep matching their base-class signatures.

Right now `Actuator1DOF` overrides `store` and `restore` taking an `ixdedorStream.StorageStream`. It also overrides `getDir1`, `getDir2`, `getCmToAnchorPos1`, `getCmToAnchorPos2` and `getSeparation`, each returning an `ixdedor.Vec3` built from the native pointer with ownership set to true. The behaviour is fine. The problem is the namespace: the engine types live under `agx` and `agxStream`. The PInvoke class now derives from `agx.SWIGPINVOKEBase`, so anything still spelling `ixdedor` no longer names the types the rest of the binding uses.

This is an override chain, so it has to move together. `Actuator` declares `getDir1` and its siblings as virtual returning a `Vec3`. `Actuator1DOF` overrides them, and `RotationalActuator` sits below that. If the base switches to `agx.Vec3` and this class doesn't, the overrides stop matching and the build fails. The same holds for `store` and `restore`, whose base declaration probably takes a storage stream from the same family and needs the same rename. I'll check that declaration to be sure. `Actuator`, `RotationalActuator` (its `Hinge` constructor, `create`, and `getConnectableDimensionTypes` with the `SWIGTYPE_p_agx__VectorT_int_t` proxy) and the PInvoke declarations all get the same treatment.

I'm keeping this a pure rename. Ownership flags stay as they are: `true` for returned `Vec3` values, so the wrapper frees its native vector on Dispose, and `false` for borrowed `Constraint` and `RigidBody` pointers. The null-pointer-to-null mapping stays, and so do the pending-exception checks after native calls. The entry points on the native side don't change either, since `CSharp_Actuator1DOF_...` and friends keep their names. An alias or a shim namespace that forwards `ixdedor` to `agx` might look cheaper. But generated wrappers like these should name the real types directly, and a shim would leave two spellings of the same type for callers to trip over.

There are edge cases to check. One is any remaining reference to `ixdedor` in files I haven't touched yet, including comments. Another is the SWIG type-proxy class names, which embed the namespace, such as `SWIGTYPE_p_ixdedor__VectorT_int_t`. Those proxy classes probably need to exist under the new name too, so I'll confirm that. `getCPtr` calls on `agxStream.StorageStream` and `agx.Hinge` have to resolve to the engine assembly's types, so the project reference needs a look as well.

For tests, compiling the binding is the main gate, since a mismatched override won't build. Beyond that, a small check should construct a `RotationalActuator` from an `agx.Hinge`, call `getDir1` and `getSeparation` through an `Actuator` reference, and confirm they dispatch to the `Actuator1DOF` overrides and return usable `agx.Vec3` values. Storing and restoring through an `agxStream.StorageStream` should round-trip without a pending exception being thrown.